When an entity in the drawing changes, its object node in the project keeps the old values. For example, a reinforcement bar's position still reports the old length after the bar is changed and updated. Project data should follow the entity every time it changes, not only when it is added.

Right now Changed() fires GlobalEvents.FireObjectChanged for the object's id and calls NotifyReactors on the persistent reactors. It returns early when the id is unusable. Nothing in it touches the project, so a node's values stay as they were when the object was added. Add2Document is getting a call to UpdateProjectData for entities, and McObjNode.UpdateNode now hands the entity to the project's adapter. Changed() is the common path for any modification, so that is where a change should reach the node too.

I do this in Changed(), after the reactors run and behind the same early return, so an object without an id never goes near the project. Only McDbEntity has project data, so I guard with an `is` check instead of widening the call to every object. Still to check: whether UpdateProjectData can cause Changed to run again through the adapter. A test should add a bar, read its length through the position, change the length, call Update(), and see the new length.